The `SiteKg` method stores the site configuration row in a variable called `ch`. That name says nothing about what it holds. Related pages are being cleaned up so their local variable names describe their contents. This method's variable should get a meaningful name so the switch check is easier to read. Behaviour must not change.

`SiteKg` fetches the `Configfor` model through `ConfigDal.m_WebConfigDal.GetModel`, passing a where clause on `WebId` and a single parameter set to 1. If `WebSiteswitch` equals 1, it writes `WebSiteswitchName` to the response, or an empty string if the name is null, and then ends the response. The only problem is the name `ch`, which is unclear. Other pages are getting the same treatment in this pass: `qq` becomes `webIdParam`, `myJson` becomes `sb`, and `ThisSite` becomes `category`. I'll rename `ch` to `config` so the condition reads as a check on the site configuration.

This is a rename of one local variable, and no other name is in play. I'll leave the fully qualified type and the inline parameter list as they are, because rewriting them would widen the change beyond a rename. The query, the `== 1` comparison, the null fallback and `Response.End` all stay exactly the same. I know of no new tests for this. A check would confirm that switch value 1 still writes the notice text, or an empty page when the notice is null, and that any other value lets the page render.